This data contract still refers to the old MELRADEX type names for its local exception field and for the requester program type. The rest of the codebase is moving to the SPI-prefixed names, so this class has to match them to stay consistent and keep compiling once the old types are gone.

The class declares a non-serialized field, MELRADEXEx, typed as MELRADEXException. It also declares a DataMember property, RequesterProgramType, typed as MELRADEXBase.MELRADEXProgramIds. The communicator code is being rewritten to use SPIException, SPIBase.SPIProgramIds, SPIBaseSource.cSPI and SPIConnector, so this contract has to point at the renamed types as well. I only change the type references. The field name MELRADEXEx stays as it is, because the communicator still declares a local called MELRADEXEx and the status path still reports errors through Response.MELRADEXEx. Renaming the member would spread into every caller.

The DataMember order numbers and the property names stay unchanged, so the wire contract should keep its shape. I still need to confirm that the SPIProgramIds enum keeps the same underlying values; otherwise serialized requests between mixed versions could misread the requester type. The field carries no DataMember, so its type change does not affect serialization. A round-trip serialization test should check that RequesterProgramType keeps values such as IOAgent and FIOSvr intact.